When no matching stock row exists, the code that adds a new row to the stock table no longer works, because stock now also holds ExpireDate and barcode. New rows should still be created with the same nine values in the right columns, leaving expiry date and barcode empty.

When `cmdC.ExecuteScalar()` returns 0, the code builds an insert into stock from `dr1(0)` through `dr1(8)`. Any other result goes to `updateStock(dr1)`. The insert names no columns, so its nine values only work if stock has exactly those nine columns in that physical order. Now that stock also has ExpireDate and barcode, the value count no longer matches the column count. The insert probably fails, or values could land in the wrong place. I could append two empty values to keep the positional form, but that ties the statement to column order again. Naming the nine target columns lets the two new columns stay empty and protects the insert from future column changes. I keep the existing mapping, where `dr1(5)` goes to totalPrice and `dr1(4)` to singleSalePrice, and spell it out through the column list.

ExpireDate and barcode still need a look to confirm they accept nulls or have defaults. Otherwise the insert fails anyway. Other places that insert into stock without a column list probably need the same change. A test should start with no matching stock row, run this path, and check each of the nine values in its named column. It should also check that ExpireDate and barcode are empty, and that an existing row still goes through `updateStock`.